When two mining spots in the fields are tapped in the same frame, they do not seem to get independent outcomes. Both should roll their own dice, so one can yield a find while the other misses. Also, when travelling causes no dice roll, no random battle alert should pop up on the map. Both behaviours need to be pinned down by travel tests.

The mining outcome depends on a d20 roll plus `extraMiningChance`. With that set to -0.2, a find needs 10 or more. My guess is that the roll is seeded or cached in a way that ties it to time, as the quest prize code did with `Random.seed = (int) Time.timeSinceLevelLoad`. If so, two spots dug in the same frame get the same number and either both find or both miss. The fix is for each spot to draw from the shared `Random` stream in turn, with no reseeding per dig. It should not be a shared roll per frame. I still need to check the mining code for the actual cause before I change it.

For the test, I activate the first two `miningSpots` and search seeds 0 to 99 for one where the first `Random.Range(1, 21)` is at least 10 and the second is below 10. I then send `OnClick` to both spots back to back, wait, and check that exactly one Grindstone is in the stash. That only holds if each spot takes its own roll in order from the seeded stream. In the travel test with no dice panel, I also assert that no `RandomBattleAlert(Clone)` appears under the map scroll, so a battle cannot start without a roll.